The core event provider in the fenrovex namespace, along with its sibling event providers, does not build. The interface it claims to implement, IfcxCoreEvents_Event, exposes events such as OnProgress, OnSignatureStart and OnTabletRemoval. The class provides add/remove logic for each of them, but not in a form the compiler accepts as implementing those events. Dispose also calls a Finalize method that is defined nowhere. I want these classes to compile so that code holding the interface can subscribe and unsubscribe with += and -=. Dispose should keep working as it does now.

The class already carries the subscription logic as methods named add_OnProgress, remove_OnProgress, add_OnSignatureStrokes and so on, one pair per event. In C#, methods with those names are just ordinary methods. The compiler never treats them as event accessors, so every event on IfcxCoreEvents_Event stays unimplemented and the class fails to compile. The second problem is in Dispose. It calls Finalize() and then System.GC.SuppressFinalize(this), but no Finalize is declared that the call can bind to.

For the events, I will add explicit interface event implementations, one per interface event. Each add accessor forwards to the matching add_ method and each remove accessor to the matching remove_ method. I prefer this to turning the existing methods into public event declarations. The add_/remove_ methods hold the real logic, and they may well be called directly elsewhere, so rewriting them means churn across every provider. Explicit implementation keeps them untouched and only routes the interface through them. It also avoids adding public members named OnProgress etc. on the class itself. The core interface has 21 events: progress, the signature stroke and lifecycle events, PIN and credential lookups, smart card selection, specimen and photo images, PKCS11 and sign handler callbacks, preview state, massive start and end, and tablet arrival and removal. I need to check that each delegate type name matches the interface's declaration exactly and that each add_/remove_ pair exists with that parameter type. A single mismatch still leaves the class broken.

For Finalize, I considered three routes. Dropping the call from Dispose changes code I would rather leave as it is. Writing a destructor does not work, because C# does not allow calling a destructor or Finalize directly from code. A bodiless partial void Finalize() declaration fits best. The call in Dispose then compiles, and since no implementing part exists, the compiler removes the call. If a body is ever supplied in another part of the partial class, it gets picked up automatically. I will leave a short comment explaining why the declaration is there. Declaring a method named Finalize probably draws a compiler warning about interfering with destructor invocation. I accept that as a warning, not an error, but I want to note it.

This relies on a few things. The class must be declared partial, as the sibling providers are; I still need to confirm that for this one. The partial method must return void and take no out parameters, which holds. Because it is implicitly private, nothing outside the class can call it, and that is fine. GC.SuppressFinalize(this) still runs after the call, so Dispose behaves as it does now.

The same fix is needed in the other providers. IfcxVerifyEvents_EventProvider needs OnProgress and OnImageRenderProgress. IfcxTabletUIFormEvents_EventProvider needs OnShow, OnButtonClick and OnBeforePaint. IfcxDocumentViewerEvents_EventProvider needs OnTemplateFieldClick, OnLoadEnd and OnButtonStatusUpdate. IfcxDocumentSchemaEvents_EventProvider and IfcxTemplateManagerEvents_EventProvider only need the Finalize declaration, since their Dispose has the same call. Other providers probably follow the same pattern and need the same check.

A test should cast a provider to IfcxCoreEvents_Event, attach a handler with +=, and verify that it reaches the same registration path as calling add_OnProgress directly. It should then detach with -= and verify the handler is removed. A spot check across a few events, including one of the sign handler callbacks, would catch a wrong forwarding. Another test should call Dispose and confirm it completes without throwing. Beyond that, the main thing to pin down is that the whole project compiles.